The parameter-info code still calls the SyntaxEditor's old notification methods for parameter index and selected index changes. Those were renamed elsewhere, so this code no longer builds. The calls need to be updated so the status area still hears about these changes.

When the visible parameter-info tip changes its parameter index, it calls OnParameterInfoParameterIndexChanged on intelliPrompt.SyntaxEditor. When the selected overload changes, it calls OnParameterInfoSelectedIndexChanged. Both calls exist so the status area can update itself, and both happen only while the tip is Visible. The SyntaxEditor's internal raise helpers are being renamed across the project. SmartTagPopup now uses CancelUpdate and ScheduleUpdate, and the auto-complete code uses Document.ModifyText. So these two call sites have to follow the new names: RaiseParameterInfoIndexChanged and RaiseParameterInfoSelectedIndexChanged.

This is a rename only. The guards, the EventArgs.Empty argument and the popup handling that follows stay as they are. I should check that the new methods on SyntaxEditor still raise the same public events, so subscribers see no difference. A test should confirm that both events fire once per index change while the tip is visible, and not at all when it is hidden.